Starting a firmware update while a status or configuration read/write is still running corrupts the update. The erase worker starts at once and shares the USB report buffers with the worker that is still busy. The update should wait until any in-flight USB job has finished and then proceed normally to a successful flash. Otherwise a routine status poll can ruin a firmware update.

Right now UpdateFirmware marks the update as not done, drops the pending requests and calls CancelAsync on vlaknoUlozeniKonfigurace, vlaknoCteniKonfigurace and vlaknoCteniStatusu. It then immediately calls vlaknoMazaniFlash.RunWorkerAsync(). The workers never check CancellationPending, so a status read that is already running keeps going. It uses outputBuffer and inputBuffer at the same moment the erase step uses them. Waiting synchronously inside UpdateFirmware for the workers to finish would block the UI thread. That thread probably has to pump their completed handlers, so I want a deferred start instead. The timer already decides which USB job runs. I'll add a SpustitFwUpdate flag that UpdateFirmware sets. At the top of timerUsbTaskSwitch_Tick, the timer clears the flag and starts the erase only once none of the three workers reports IsBusy. The summary comment needs updating to say that cancellation is not honoured and the timer gates the start.

Edge case: the other jobs stay blocked because FwUpdateDokonceno is false, so nothing new can start while the flag waits. The test should start a status read and tick the timer so that read is actually running. It should then call UpdateFirmware and assert that vlaknoMazaniFlash is not yet busy. Finally it should pump until the run and update-success events arrive and compare the flashed bytes with the firmware image.